The "Zoom to flight plan" menu item passes the two bounding-box corners to the map zoom in reverse order, [1] then [0]. Loading a plan passes them as [0] then [1]. Zooming to the current flight plan should frame the plan the same way loading it does, so the menu item and plan loading stay consistent.

Right now mIZoomToFP_Click gets the bounding box of the current flight plan from FlightPlanHelper.GetFlightPlanBoundiBox. It converts both corners from degrees to map points through the uCmapControl registered in ExchangeArea's FPMoMapScreen. Then it calls ZoomToBoundiBox with boundibox[1] first and boundibox[0] second. The comment even warns to keep that swapped order. According to the task, the plan-loading path passes the corners as [0], [1]. This handler is the odd one out, so the two routes probably frame the plan differently. I'd still confirm that ZoomToBoundiBox really depends on argument order, and what the loading code actually does.

The fix is to pass [0], [1] and rewrite the comment so it no longer tells maintainers to keep the reversed order. I could reorder the array before converting it, but that only moves the swap somewhere else. Matching the call order is the smallest change. The redraw through graphFP.PrintGraph stays as it is. A test should check that zooming from the menu produces the same view as loading the same plan.